Daily task counters only reset when the game starts. A player who keeps the game open past midnight keeps adding to yesterday's totals, so the new day's tasks start already partly done or get no progress at all. Counting after midnight should start the new day's counts.

Right now the `Instance` getter builds `TaskDayInstance` once, the first time it is accessed, and calls `CheckResetTask` only at that point. The comment there says so directly: the day check happens once per process, and a session that runs past midnight keeps yesterday's counts until the next launch. `CountTaskNum` then reads, increments and writes back a counter in each case with no check of the date. So the only place a day rollover is seen is process startup.

The fix I want is to call `CheckResetTask` at the top of `CountTaskNum`, before the switch, so every increment first resets if the day has changed. I prefer this over re-checking inside the getter on every access. The getter is hit for reads too, and the count is the moment that matters: it is where values get stamped. I'll also update the getter's comment to match. I still need to look at whether reads elsewhere can show stale totals after midnight before any count happens. I also need to confirm `CheckResetTask` is cheap and idempotent within a day. A test should count before midnight, move the clock past it, count again, and expect a value of one.